The joint-flag checks in the fragment code call a bolt-array method named just `P()`, so readers cannot tell what the condition tests. It should have a descriptive name that says it checks for a threaded part, with behaviour left exactly as it is.

Two places in this file set the joint flag through `boltDocument.GetBoltArray().a(true)`. The first is the reference-node branch, which needs section 0, an active connection, and a coaxial or same-extruded node. The second is the external-fragment branch, which needs section 0, an active connection and a `nodeId` of 0. Both also require `!GetBoltArray().P()`, and nothing at the call site says what `P()` means. As I understand it, it reports whether the bolt array has a threaded part. I'll rename it to `HasThreadedPart` on the bolt array class itself and update every caller, not just these two. I could add a readable wrapper and keep `P()`, but then the class has two names for one check. `a(true)` is just as opaque, but I'm keeping this change to the one method.

This is a pure rename, so the negation and the rest of each condition stay exactly as they are. Other files probably call `P()` too, and they need a search so that none are missed. A build will catch any stale reference. Existing tests of the joint flag should pass unchanged: it is set for section 0 only when there is no threaded part, and it is not set when one exists.